The clinical-service code fails to build because its name and code normalization calls a digit-conversion helper that the project does not provide under that name. It should compile again, and Persian/Arabic digits should still be normalized before names are validated and codes are checked for duplicates.

Two places normalize input before validation. The name path converts digits, trims, and rejects the name if it is empty or longer than NameMaxLength. The code path converts and trims, and returns null when the result is blank, so a blank code skips the duplicate check. Both call ToLatinDigits, which probably does not match the project's digit extension. That extension seems to be ToEnglishDigits, and other services use it the same way. I will call the existing helper rather than add a second alias. An alias would split the convention, and the other services are also being aligned with names that already exist.

The helper has to return null for null input, because both call sites depend on ?. for null safety. I still need to check that the existing helper does this. Tests should show that Persian digits in a name become Latin before the length limit applies, that a name of only whitespace throws, and that a code that is null, empty or only whitespace normalizes to null.